Accesses to singleton managers across the codebase are spelled out as PersistentManager<LevelManager>.findSelf and similar, which is noisy and hard to read. In StarsMode, these should use the plain manager type name, with no change in behaviour, matching the rest of the cleanup.

StarsMode reaches the level list through PersistentManager<LevelManager>.findSelf.jsonlevels in three places. One is the Find that locates the current level's JSON entry during initialization. The other two are the FindIndex calls for the current level and for "sm_01" when working out the star multiplier. LevelManager derives from PersistentManager<LevelManager>, so findSelf is a static member it inherits. Writing LevelManager.findSelf resolves to the same member and returns the same instance. Since the generic qualification adds nothing, I'm dropping it to match how LevelManager, EndlessMode and the UI classes are being tidied.

I'm not introducing a new accessor or wrapper, because the inherited static already does the job. The lookups, the clamp of the index offset to at least 1 and the cube-root multiplier stay as they are. If findSelf returns null, the behaviour is whatever it was before. There's nothing new to test. Existing stars-mode scoring should produce identical multipliers for the same level, and it's worth a quick check that the project still compiles.